Time-to-first-fix measurements are unreliable. A successful power on/off response still ends up marking the reset as failed. The stop of a measurement can be processed more than once. A run started after an aborted one can end at once on a signal left over from that earlier run. Timestamps in log entries and log file names use a 12-hour clock, so afternoon and morning entries look the same and file names can clash. Measurements and logs should reflect what actually happened, with 24-hour times.

In PowerOnOffResponse I set resetSuccess to false at the top, before looking at e.ReponseReceivedSuccess. So a good response also wipes the flag, which was probably set to true when the command went out. The clear belongs only in the failure branch, next to AwaitedReponseReceived and measurementStart.Set(). The stop handler has a similar gap. It checks waitForMeasurementStop but never clears it. A timeout and a real fix, or two fixes, can each pass the check and overwrite TimeMeasurementSuccess or stop the watch and timer twice. Clearing the flag as soon as it is taken makes the stop happen only once.

The start routine clears both waiting flags, but measurementStart and measurementStop are events that stay signalled. If the previous run was aborted and one of them was set while nobody was waiting, the next wait returns at once and the new run ends early. I reset both events at the start, before the timer is created, and add a comment saying why. Resetting only in the abort path would miss signals that arrive after the abort is handled, so the start of a run is the safer place.

The "hh" format is a 12-hour clock, so I switch to "HH" for the log file name and the timestamp prefix. The same format also appears in TimeStampNowString and in the nav output, which need the same change. The UI test should confirm that a factory reset sends "TX: Reset module" and that a second reset, clicked during the run, still leads to a counted timeout.